Each config row builds its edit box in separate layout branches, and each branch wires the Leave and KeyPress events itself. Any new layout branch can easily miss that wiring, so edits in that row would not be picked up. Every config edit box should get the same event wiring, regardless of layout.

Right now the loop that builds `pHasConfigSettings` creates `EditBox` in two branches of an If/Else. One is the useTab-style row that also adds a `unitLabel`. The other is the plain row that only widens `totalRowWidth`. Each branch has the same pair of `AddHandler` calls, tying `EditBox.Leave` to `confTextChanged` and `EditBox.KeyPress` to `valueChanged`. The duplication is harmless today, but it is fragile: anyone adding a row type has to remember both lines, and the two copies can drift apart.

I'll move the pair to just after `End If`, so it runs once per row whatever path built the box. Leaving the copies in place and adding a helper would still need a call in every branch, so hoisting is the simpler fix. The edge case is any path through that If where `EditBox` isn't freshly assigned. If one existed, the handlers would attach to a stale or empty box, so I need to check every branch assigns it. A test should confirm that both kinds of row still fire `confTextChanged` on Leave and `valueChanged` on KeyPress, and that neither fires twice.